On SQL Server installations the product list in this sale entry screen stays empty. The shared product table is filled only by the SQLite login, so products cannot be looked up or picked. The screen should load the current branch's products from the same product view when the company type is not GarmentOnline, so order entry works on both databases.

When the screen clears its labels it builds a DataView over GlobalDataTable.stkprddt and filters it by brnid equal to GlobalClass.GlobalBrID. Sorting is applied only when the filtered view has rows. The code assumes stkprddt was filled earlier. The comment I plan to add records that only the SQLite login fills it, so on SQL Server the table probably arrives empty and the picker has nothing to show. I check the Comptype setting, default "Retailer". When it is not "GarmentOnline" I clear stkprddt and fill it through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon from viewprdlst. I list the same columns the grid expects and filter on Brnid with a parameter. Clearing first avoids duplicate rows when the screen is reset again.

I fill it here, not in the login path, to keep the change local to this screen. It costs a query on each reset, though. Other screens that read stkprddt may need the same fix, which still needs a look. A test should log in, open Order Entry, pick products by name, save a two-line order and check the bill number, and also check that saving with no party is refused.